The keyword statistics service no longer builds against the reworked period-type enum and the updated keyword repository signatures. It still compares against a "day" member that the enum no longer has, and its calls to the periodic keyword repository do not match that repository's current parameter list. I want the service to compile again with its behaviour unchanged. Daily periods should still be served from the per-day keyword data, and weekly or monthly periods from the periodic data, so that the keyword detail and keyword list views keep returning the same results.

Three methods in KeywordStatisticService share the same pattern. Each one calls GscHelpers.GetDateRangesFromPeriodLength to get the previous and current ranges and calls input.Period.GetPeriodType() to get the period type. It then branches on periodType == GscPeriodType.Day. The daily branch goes to _gscPageKeywordRepository, and the other branch goes to _periodicPageKeywordRepository with the period type passed through. The daily check no longer compiles, because the enum now uses Daily as its single daily member. The other services already use that name: PageStatisticService compares against GscPeriodType.Daily, and the analytics sync writes checkpoints with GscPeriodType.Daily where it used Days before.

The periodic repository's GetKeywordAggregatesAsync now takes a boolean before the cancellation token. Both periodic calls here pass everything else positionally up to ItemsPerPage and name only cancellationToken. They therefore need the new argument supplied explicitly. I pass false. PageStatisticService passes the same value to the matching GetPageAggregatesAsync calls on both its daily and periodic paths, so this is probably the value that keeps today's behaviour. I still want to check what the flag controls in the repository before relying on that.

I could add a Day alias to the enum, or give the new repository parameter a default value. Both would hide the rename and leave this service out of step with its siblings. Naming Daily and passing the flag explicitly keeps every caller consistent. The daily branch at the third site also calls _gscPageKeywordRepository.GetKeywordAggregatesAsync, and that repository's signature may have changed too. I need to look at its full argument list and at the first method's periodic branch. One more thing to check: the synchronizers now reject any period type for which Enum.IsDefined is false, and they treat everything that is not Weekly as monthly. This service instead routes everything that is not Daily to the periodic repository.

Tests should pin down the routing. A daily period should reach the per-day repository and never touch the periodic one. Weekly and monthly periods should reach the periodic repository with their own period type, with false passed for the new argument, and with the search, sort and paging inputs forwarded unchanged. Both the page-scoped path and the site-wide path (page id null) need covering.